Converting a TimeSpan into a timecode can produce a frame number equal to the frame rate when the milliseconds sit near the end of a second, such as 999 ms at 30 fps giving frame 30. Such timecodes are invalid. Near-whole-second values should roll over to the next second at frame zero.

ParseFromTimespan turns ts.Milliseconds into a frame count by scaling it by frameRate and rounding with MidpointRounding.AwayFromZero. It takes hours, minutes and seconds straight from the TimeSpan. When the milliseconds are close to 1000, the scaled value rounds up to frameRate itself. For 999 ms at 30 fps, 29.97 becomes 30. The result is frame 30 in a 0–29 range while the seconds stay the same, so the timecode is exactly the next second but written in a form that does not exist. I could clamp to frameRate minus one, but that just trades the bad value for a one-frame error. Carrying is the right answer.

So when round_frame is at or above frameRate, I rebuild ts with one more second and set frames to zero. Because I use the TimeSpan constructor with Days, Hours, Minutes and Seconds + 1, 59 seconds rolls into the next minute and hour as well. The milliseconds are dropped, which is fine since frames is forced to zero. Tests should pin down three things: 999 ms at 30 fps gives the next second at frame 0, a value just under a minute boundary carries into minutes, and an ordinary value like 500 ms at 25 fps still gives frame 13.